Several structure tests reach the game's actions only through keyboard shortcuts (R to target with the ballista, S for the boiling-oil ability, K to demolish) or through a shared buy helper. The on-screen buttons that players actually click are never exercised. The siege-wall test also never checks what happens when a player tries to build where a wall already stands, or too far from the fortress. I want these tests to click the real buttons, and to cover both refusal messages, so that broken button wiring or missing player-facing feedback gets caught.

These structure tests drive the UI with a small script language passed to Do and Screen. Commands include "click <id>", "key X" and "press <name>". Right now the ballista test selects the fortress and sends "key R" to enter targeting. The boiling-oil step ends with "key S", the monument demolition uses "key K", and the farm test calls Buy("Farm"). So the assertions pass as long as the hotkeys work. Whether the visible buttons are bound to the same handlers goes untested.

For each action I'll switch the trigger to the corresponding button via "press": TargetButtonUp for the ballista, AbilityButtonUp for boiling oil and DemolishButtonUp for demolish. The expected numbers stay as they are: the 33 health and cooldown 3, the 120 health and 40 gold cost, and the refund of 2000 - 40 + 50. That way a mismatch points straight at the button path. I'm keeping the later Screen("key R") check that reports "Ballista is reloading." It already covers the hotkey, so both paths stay tested without writing every test twice.

For the farm, Buy probably goes through the upgrades menu by some route of its own. I'll spell the steps out instead: press UpgradesButtonUp, wait 0.1, then press Farm. The menu needs a moment to open before its entries can be pressed, and Screen runs the whole sequence. The cap of 75 and gold of 1950 stay the same. I'm leaving Buy alone for the ballista test because it isn't the focus there.

In the siege-wall test, once the first wall is placed I keep the build mode active. Clicking the same tile again should show "There is already a wall there.", and clicking the enemy fortress should show "Cannot build so far from the fortress." Only after that do I press Escape. I'm pulling the tile id into a local so both clicks use exactly the same target. I need to check that a refused placement doesn't charge gold or create a second SiegeWalls. The following gold assertion of 1975 would catch a refused placement that still charges gold, but the loop keeps whichever SiegeWalls it finds last, so it would not catch a second wall.

The tests should pin down that each button leads to the same game state as its hotkey, and that the two invalid placements produce those exact messages. The button names have to match the UI elements exactly, so I'll confirm the spelling of TargetButtonUp, AbilityButtonUp, DemolishButtonUp and UpgradesButtonUp in the scene before relying on them.